When the mylist feed cannot be loaded for any reason other than a page that is not a feed, such as a network or read error, the feed reader is never closed. The open connection keeps one of the two allowed per server, so later requests to that server can stall. Every way out of loading the feed, whether success, bad page or error, should release the connection. The partial-file cleanup in the file download should also reliably cover every exit: cancel, short read, read error and normal completion.

Right now the feed loader calls reader.Close() in two places: inside the XmlException catch and after the try on the success path. Any other exception thrown while the document loads skips both calls and leaves the connection held. The comment there already says an open connection takes one of the two per server, so this is a real leak and not just untidiness. I'll move the close into a finally on that try and drop the copy in the catch. The early return in the catch still runs the finally, so the bad-page path keeps closing the reader. I still need to check that reader is always assigned before the try is entered, so the finally never calls Close on nothing.

The download method has the same kind of scattered cleanup. Today the cancel branch, the catch-all and the normal fall-through each reset invoke_check and close fst and stre. The cancel branch and the catch also delete fpath_. That works, but it is three copies that have to stay in step. I'll fold them into one finally block. A local flag gets set only after the short-read length check passes, and the partial file is deleted whenever that flag is still false. A cancel returns with the flag unset, so its file is deleted. A short read throws the IOException before the flag is set, so its file is deleted too. Any read failure behaves the same way. The exception still reaches flvd's caller because a finally does not catch it, so nothing has to rethrow it by hand.

A test should check four things. A cancelled download leaves no file and resets invoke_check. A stream that ends early throws the "受信が途中で終わりました。" IOException and leaves no file. A complete download keeps its file. A feed load that fails with a non-XML exception still closes the reader, so a second request to the same server goes through.